The test that checks the "verbose logging" setting persists across restarts is not trustworthy. The fresh copy of the prefs assembly finds its settings folder on its own, which may not be the folder this run writes to, so the test can pass or fail for the wrong reason. It should prove that the toggle changed the in-memory value and that a fresh start reading the same folder sees it.

Right now the test flips `VerboseCheck`, raises a click, calls `UserPrefs.Flush()`, then loads a second copy of the assembly through `FreshStart` and reads "log.verbose" through reflection. Two checks are missing. Nothing confirms the click actually changed `UserPrefs` in this process before the flush. Also, the fresh copy computes `AppDataPaths.Root` from the environment the way a real start would. The running test's `Root` probably isn't derived from the current `XDG_CONFIG_HOME`, so the second copy may read a different folder and compare against a file this run never wrote. So I first assert the in-process value right after the click.

For the reload I don't want to inject a path into the fresh copy. The point is to resolve the folder the same way a new start does. Instead I point `XDG_CONFIG_HOME` at the directory two levels above this run's `AppDataPaths.Root`, since `Root` probably sits two levels below it. I then assert that the fresh copy's `Root` equals ours before reading the pref. That assertion pins the layout assumption, so if it is wrong the test fails loudly rather than silently. The variable is process-wide, so I save the old value and restore it in a `finally`; restoring null simply unsets it. Tests running in parallel that read this variable during that window still need a look.